File names in the converter that shortens them for display sometimes get cut even though the full name fits. This happens when the text is exactly as wide as the available space or narrower by less than a pixel. A name should be shortened only when it is really too wide.

The converter measures the name with FormattedText and computes letterCount as the overflow formattedText.Width minus maxWidth, cast to int. It then shortens whenever letterCount is zero or more. The cast truncates toward zero, so an overflow of minus 0.7 becomes 0. A name that fits with a fraction of a pixel to spare is then treated as overflowing. A name whose width equals maxWidth exactly also gets shortened, because the test is ">= 0". The variable name misleads too: it holds pixels, not letters.

I will make the decision on the unrounded doubles, formattedText.Width > maxWidth, so a name is shortened only when it is strictly wider than the available space. I keep letterCount because the shortening code below probably uses it. Switching to "> 0" on the int would not help. That would skip names that overflow by less than one pixel, since their letterCount is also 0. That same case, a real overflow under one pixel that still reaches the shortening branch with letterCount 0, needs a look to confirm that the later trimming still produces a name that fits. The comment should explain that letterCount is cut to whole pixels and that the decision uses the real widths. Tests should cover three widths: exactly maxWidth (left intact), slightly below (left intact), and slightly above (shortened).